The service classes under NFeGarlerex.Servicos each create an NFe_Util_2G.Util instance, but the local variable gets a different name in each one: `Util`, `_nfe` or `UtilACBr`. In this service the local is called `Util`, the same as the type, so calls such as `Util.encodeBase64` and `Util.calcSha1` read like static calls on the class. Please give this instance one clear, lowercase local name across the services. This keeps the code readable and consistent without changing what any service sends, returns or reports.

This method creates `NFe_Util_2G.Util Util` and uses it four times. It calls PegaNomeCertificado when no certificate name is set, and a result above 5402 counts as failure. It then calls encodeBase64 on the proof file, where only cStat 7340 counts as success. Next comes calcSha1 over the key followed by the base64 text, and last EnviaCENFE. The variable carries the type's own name, which is legal C#, but it hides the distinction between a static member and an instance call. The other services make the same mistake with `Util`, `_nfe` and `UtilACBr`. Someone moving between files has to re-learn the same object under three names.

I'll rename the local to `util` in every service rather than pick one of the existing names. `_nfe` looks like a private field by convention, and `UtilACBr` mixes in a library name that says nothing about the role. `util` matches the type, is a proper camelCase local, and no longer collides with the class name. I'm not turning the instance into a shared field or a helper. These instances are created per call today, and lifetime changes would be a separate decision from naming.

Every use in the method has to change together: the declaration, the PegaNomeCertificado guard, encodeBase64, calcSha1 and EnviaCENFE. A missed reference would either fail to compile or silently bind to the type `Util` where a static member of that name exists. Arguments, ref parameters, the 5402 and 7340 checks and the dhEvento format all stay as they are. The other service files and any I haven't opened yet need the same rename. For testing, nothing behavioural should move. The build must succeed, and existing tests should show the same cStat and MsgResultado outcomes for the certificate failure, the non-7340 base64 failure and a normal send.